In the grayscale routine of PictureManipulation, the variable named padding actually holds the full row stride. The real per-row padding is held in an unclearly named variable, exced. The names mislead anyone reading or changing the pixel loop, and they should say what the values are.

Today the method locks the bitmap as 24bpp and stores dataBitmap.Stride in a variable called padding. It then computes exced as padding minus b.Width * 3 and adds exced to scan0 after each row. The arithmetic is correct, but the names are backwards. "padding" is really the stride, and the actual padding hides behind an unclear name. The comment explaining the width-5, stride-16 example has to keep referring to exced. I want stride to hold Stride and padding to hold stride minus Width * 3. The end-of-row skip then adds padding, and the comment should talk about padding too.

This is a pure rename, so the behaviour must stay identical. The pointer still advances 3 bytes per pixel plus the leftover bytes per row. I have to make sure I reuse the name padding only after the old one is renamed, so nothing inside the unsafe block still expects padding to mean stride. A test that grays a bitmap whose width isn't a multiple of 4 (so rows are padded) and checks every pixel should give the same output before and after.